The required personal-details step for joining a membership does not work end to end. The form cannot return to the offer page once it is filled in. It also lacks a country picker, the zip-code field the club software expects, and state names and codes for the state picker. Members should be able to complete the form, with every field checked, and carry on with the join.

The view model is a single non-partial class. It keeps its states as a plain `List<MexicoState>` and pulls in the personal-details view-model and localization namespaces. Its members, such as `_entryFields`, `_keyboardHelper` and the state list, need a way back to the hosting page and a submit that checks the fields. I plan to make the class partial and put the host-page field, the zip-code alias over `PostalCodeViewModel`, the country picker and the `SubmitHandler` override in their own part, so this file does not grow further. The state name and two-letter code come from extension members on the nullable `MexicoState?`. For that reason `_states` becomes `List<MexicoState?>`, so its entries can use them directly. The two usings probably become dead once this is in place, but I still need to confirm that nothing else in the file depends on them.

Edge cases: a null state yields a null abbreviation and name. When `_entryFields` is null, submit treats the form as valid. Tests should cover three things. First, submit with an invalid field leaves the page where it is. Second, an all-valid submit clears errors, closes the keyboard and sets `CurrentPage` to `Content1`. Third, the abbreviation comes from the enum attribute's code.